Several methods in the main game form use local variable names that say nothing about what they hold, or actively mislead. The players-count dialog is called `bp`, the high-score name dialog is `g` (a name used elsewhere in the form for `Graphics`), the score label text is `a1`, and the random line/dot colour and its pen are `clrDmybBlue` and `dumBlue` even though the colour is rarely blue. Rename these locals so the code reads for what it does. Game behaviour, dialogs, score text and drawing must stay exactly as they are.

The form has a handful of places where locals carry throwaway names. At start-up, when `m_nPlayers` is 0, an `Into` dialog named `bp` is shown modally and its `nPlayers` is read back. In `SetName`, an `HSName` dialog named `g` gets `m_nNewScore` and `bJustLooking` set, is shown, and its `txtName.Text` is returned. Two blocks that run when `m_nPlayers>1` build the "Right/Left/Top/Bottom # wins … Total …" strings in one reused variable `a1` and assign each to the matching score textbox. Three drawing routines pick a colour from `randomGenerator.Next(1,8)` into `clrDmybBlue`. Two of them build a `Pen` called `dumBlue` with width 3 or 2 and call `DrawLine`. The third uses the colour for a `SolidBrush` in `FillEllipse`.

These names hurt readability. `clrDmybBlue` and `dumBlue` suggest a fixed blue, but the default is `Color.SpringGreen` and the branches pick reds, pinks and oranges. Calling the `HSName` dialog `g` clashes with the convention in the drawing methods, where `g` is always the `Graphics` from `CreateGraphics()`. Someone reading quickly could assume `SetName` draws something. `a1` and `bp` carry no meaning at all.

I'm doing this as a plain rename of locals: `playersDialog`, `hsDialog`, `strScore`, `clrMark` and `penMark`. The code already suggests a bigger cleanup. The colour-picking ladder is repeated word for word in three methods, and the score-string block is duplicated twice. Pulling those into helpers would be reasonable. But that changes structure, and it would show up as a behavioural risk in review. Here I only want the names fixed, so every statement, literal, width and call order stays the same. Consolidation can be its own piece of work. The new names follow the Hungarian-ish prefixes the file already uses, like `clr`, `str`, `m_n` and `n`, so they fit in.

The edge cases are all about naming. In the drawing methods I keep `g` for the `Graphics` object and touch only the colour and pen. Since locals can silently shadow members in C#, I still need to check that the form has no fields or properties named `strScore`, `clrMark`, `penMark`, `playersDialog` or `hsDialog`. If it did, the rename would change which symbol later code resolves to. Each new name is declared once per scope. The two `strScore` blocks sit in different scopes, one nested inside an earlier branch that returns after `End(false)`. That mirrors how `a1` was declared today, so no duplicate-declaration error should arise. I also need every use in each block renamed, including the `FillEllipse` brush argument in the third drawing method. A missed one would fail to compile rather than misbehave, which is reassuring.

Nothing outside these methods should need changes. The names are locals, not fields, so no other file or designer code refers to them. The members accessed through them (`nPlayers`, `m_nNewScore`, `bJustLooking`, `txtName`) keep their names. It is probably still worth a project-wide search for `clrDmybBlue`, `dumBlue` and `a1` to confirm nothing else in the form depends on them.

There is little logic to test since behaviour is meant to be identical. A clean build is the main check. After that, a manual pass should confirm that the player-count dialog still sets the number of players and falls back to 1 when closed without a choice. The high-score name dialog should still return the typed name. With more than one player, the four score boxes should show the same "# wins … Total …" text. Mouse drawing should still produce randomly coloured lines of width 3 and 2 and filled dots sized from `Next(8,28)`.